The D01 and D06 screen tests each carry their own private copy of the same small helper, which presses a key in the detail grid. It sends the key to the open cell editor, or to the grid itself when no editor is open. Having the same logic in two places means the copies can drift apart, and every new slip-screen test would need a third copy. The goal is one shared way to press a grid key that any screen test can call. The D01 and D06 tests should then use it, with unchanged behaviour and unchanged assertions.

Today the D01 test class has a private static Key(SlipScreen<FRM_D01_001>, Keys) helper. D06 has the same helper typed for FRM_D06_001. Both pick the sender as the control in the form's m_curEditor field, falling back to the spd1 control when that field is null. Both then invoke the form's FncItiranKeyDown handler through the screen's Call with a new KeyEventArgs for the key. The two bodies are identical apart from the form type. That is the only reason there are two copies: the helper was written per test class rather than on the generic SlipScreen wrapper, which already exposes Get, Call, Cell, Records and Focus.

The fix is to put this as an instance method on SlipScreen<T>, named GridKey, beside Cell and Focus. It uses its own Get<Control> and Call, so it does not depend on the form type. A static extension method or a shared test base class would also work. But SlipScreen already holds the form and the reflection helpers, and the D11 tests are being moved onto SlipScreen in the same way. That makes the wrapper the natural home. In D01 and D06 I delete the private Key helpers and rewrite each call as scr.GridKey(...) with the same Keys value, including the Control-combined keys for A, L, I, D and U.

The fallback has to stay exactly as it is. Several steps deliberately run with no editor open. D06 asserts that m_curEditor is null after Keys.Left lands on a read-only cell, and it then sends Ctrl+I, so the sender must become spd1 there. The cast to object before the null-coalescing keeps the expression typed the same as before. I should also confirm that Call on SlipScreen still runs Application.DoEvents after invoking, as the D11 wrapper did. The removed helpers depended on that too, so the grid state after each key should match what the asserts expect. That is probably true, but I'll check.

No new test is needed. The existing D01 and D06 grid-key tests become the check. In D01 they press Return through the item code to the remarks column, then Ctrl+A, Ctrl+L, Ctrl+I, Ctrl+D and Ctrl+U, and in D06 they press Return twice, then Left, Ctrl+I, Ctrl+D and Ctrl+U, with the record counts and current row and column the tests already pin down. They must pass unchanged. I also want a build check that no Key( call is left in either class.